The one-against-one match manager is meant only to find the opponent: start the network layer and join or open the chosen arena's tournament room. It also ends the match when the opponent leaves. Matchmaking should stay matchmaking, with match ending handled apart from it.

Today OneVsOneMatchManager reacts to network events. On JoinedRoom it clears mIsInLobby and mArena. On OtherPlayerDisconnected it calls CGMultiplayerManager.LeaveRoom and then shows UiOneVsOnePostMatch.Instance. So the matchmaking component also owns the room lifecycle and a piece of UI. I am also trimming the static wrapper by taking out LeaveRoom, GetRoomProperty and pNetworkManager, so that branch would no longer compile anyway. I drop the OtherPlayerDisconnected case and the summary's sentence about the match ending, rather than keeping LeaveRoom in the wrapper just for this one caller.

The risk is a player stuck in a dead room. Something still has to leave the room and show the post-match screen when the opponent drops. That probably belongs to the OneVsOne state or the network layer, and it still needs a look. The post-match screen's NewMatchButton is wired to OnNewMatchClicked in the scene build. I also need to search for any remaining callers of the removed wrapper members. A test should check that JoinedRoom still resets the lobby flag and arena. It should also check that OtherPlayerDisconnected no longer makes this component leave the room or show the screen.